The UI tests carry several copies of the same "pump messages until a condition holds" helper. They differ in timeout, poll interval, and whether they report or assert the result, and one of them lets a timed-out wait pass silently. I want one shared wait that every test uses, so that a wait which never succeeds fails the test visibly.

This file defines a public `Waits` module whose `WaitUntil` is a Sub. It runs `Application.DoEvents()` every 20 ms for up to 20 s and returns nothing, so a caller cannot tell a timeout from success. Other copies do much the same job. `MainWindowSession.WaitFor` polls every 10 ms for 20 s and returns the final condition. `MarketWatchLayoutTests.WaitFor` uses 15 s and 50 ms and asserts inside itself. `ChartAndDownloadsTests.WaitFor` uses 20 s and 50 ms and returns nothing. `MarketWatchLayoutTests` also keeps its own private `PressKey`. Tests written against one copy behave differently from tests written against another.

I am removing the module from here so that `WaitUntil` can live in a single shared place, as a Function that returns Boolean. The per-class copies go away, and callers wrap it in `Assert.True` wherever a timeout should fail the test. The MarketWatch layout tests move from their own 15 s limit to whatever the shared helper uses, probably 20 s. The chart tests still ignore the returned value, so their follow-up asserts catch any failure. `PressKey` probably moves to the shared spot too, which needs a check. The test suite compiling and still passing is the main check here.